When closing this analysis window is cancelled, whether by the core control or by a Closing listener, the window stays open but no longer reacts to time range selections on the timeline. A cancelled close should leave the window fully working, with the timeline still hooked up.

Right now OnClosing detaches OnTimeRangeSelected from _timeline.TimeRangeChanged and nulls the field first. Only after that does it pass the same CancelEventArgs to CoreControl.HandleClosing and then base.OnClosing, where Closing listeners run. Either of those can set e.Cancel. When that happens the window stays open, but the timeline subscription is already gone, so picking a time range no longer does anything.

The fix is to run the teardown last, after HandleClosing and base.OnClosing, and only when e.Cancel is false. Probably nothing after base.OnClosing can cancel the close, so that is the last point where the outcome is known. I leave the null check in place. Dispose already skips unhooking when _timeline is null, so it still works after a real close. Tests should check that a cancelled close keeps the handler attached and that a close that goes through still clears the field.